When the flow-controller configuration screen runs a second time on the same controller, it does not show product 1's settings. It shows the settings of the last product it queried, and "write to electronics" for product 1 can then send that other product's values. The write to electronics also ignores fields the operator has just edited, such as dead zone and power limits. A failed read of the stored configuration gives no warning. Both the positional and incremental screens should show and write product 1's own settings on every run, and should report read failures.

Both screens load every product's stored configuration into the working copy, one product after another. Each load replaces what is displayed. They then assign ProdutoSelecionado to product 1's name so that OnProdutoSelecionadoChanged reloads slot 0. The setter returns early when the name has not changed. On the first run the selection starts empty, so the reload happens. On a second run the name is still product 1's, nothing reloads, and the working copy keeps the last product queried. On a Triplo bench that is component 3.

I will clear the backing field (_produtoSelecionado, or produtoSelecionado on the incremental screen) just before the assignment. I could call the reload logic directly instead. Clearing the field keeps a single path, the change handler, for swapping the display to slot 0, and it leaves the existing comments about flag ordering true.

FuncaoSalvarDadosCalibradosReal sends ConfiguracaoControladorFluxo as it stands. The five edited screen fields (ZonaMorta, PotencialInicial, PotenciaMinimo, PotenciaMaximo, IncrementalInicial) are not copied in first, which the stored save does do. I will copy them in the same way, wrapping each nullable value with GetValueOrDefault into a Percent, and I will still leave the snapshot alone. One existing test sets ConfiguracaoControladorFluxo.ZonaMorta directly before writing to the electronics. With the copy in place, that value would be overwritten by the screen field, so the test has to set tela.ZonaMorta = 5 instead. That form is also the one an operator's edit actually produces. The query methods also have an empty failure branch. I will make them show the warning through MessageDialog with the title "Erro - Obter Calibracao" at error level, and leave the display and flags unchanged as before. The doc comments that describe silent failure and the old write behaviour need updating.

The tests should give component 3 a non-default stored configuration, open the screen, finish it, and run it again with the same type. After that, ProdutoSelecionado must equal Produtos[0]. For the positional screen, LpmSetPointMax must be 100, presumably product 1's default, and not product 3's value. Executing ComandoAlterarReal must write 100 to component 1 on the electronics, which catches a wrong-slot write. For the incremental screen, the test should check both LpmSetPointMax and FlowmeterK at 100, since product 3 was given FlowmeterK 140.